The guitar trainer screen still refers to chord data by the old name `MiniGame.Tablature`. Other minigame scripts now all use the single chord-shape type, so this screen is out of step and probably won't compile. It should use that same type, so the trainer keeps receiving, presenting and clearing chords just as it does now.

The trainer keeps the current chord in `currentTablature`, which is set by `ChangeAnimation` before the `NewChord` coroutine starts. `ForceEmptyChord` builds a blank chord: names of a single space, first fret 0, and all six strings at -1, which hides every dot and the chord name. It then hands that chord to `Present`. All four of these places name `MiniGame.Tablature`. The tap, speaker and present-menu scripts now pass `MiniGame.ChordShape` instead, with the same six-argument constructor (two names, a fret, a list of ints, two bools). So the only fix needed here is the type name. Nothing about what these methods do should change.

I will rename the type and leave the field and parameter names alone. Renaming `currentTablature` and the `tablature` parameters would add noise, and the tap script keeps its own `rightTablature` and `tapTablature` names too. The blank chord still needs six entries at -1 and the single-space names, because `Present` uses them to hide things. Any subscriptions made elsewhere in this class that pass `ChangeAnimation` probably need a check against the new delegate signatures. I should also search the project for any leftover uses of `Tablature`. A compile pass is the main test. After that, checking that a forced empty chord still hides every dot and the name would confirm behaviour is unchanged.